When a countdown is started with an offset, the offset is applied as days instead of seconds, so an offset of 1 pushes the start time a whole day forward. The offset should mean seconds, matching the parameter name and the seconds-based countdown interval, so timers begin when callers expect.

Right now the method that stores a countdown saves the duration, in seconds, under countDownKey plus the key. It then saves the start time under countLastTime plus the key as UnbiasedTime.Instance.Now().AddDays(offsetSeconds). The parameter is named offsetSeconds and the interval is in seconds, but the existing comment even admits that a value of 1 moves the start by a day. So any caller that passes a seconds offset gets a start time that is off by a factor of 86400. I'll switch to AddSeconds and rewrite the comment to say the offset is one second per unit. I won't rename the parameter, because its name is already right.

Callers that compensated by passing fractions of a day would now be wrong, so I still need to check the call sites. A negative offset should move the start backward by seconds. A zero duration still makes GetCountDownAmount throw, and this fix leaves that alone. A test should set an offset of a few seconds and check that the stored time is Now plus that many seconds, not plus that many days.